The container and coop panel tests build their UI by hand. They use stub items like "chest" and "wood" and wire up fake views. So they do not show that a real chest or coop opens correctly when the player uses it in game. Scene-level tests need a way to place real furniture from the item library and use it the way a player does. That would let these tests exercise the real UI.

Today the G5Game base class gives game tests input helpers such as Click and Tap, but nothing for scene objects. The container and coop tests derive from G5Test instead. They make items with Item<PlaceableItem>, build views with View, List and Open, and call Init themselves. That skips the path a player actually takes. I want two small helpers on G5Game. One builds a TileStuff.TileObject_Furniture from a named library item at Vector3.zero with rotation 0, and calls Render the way the scene would after loading a save. The other drives an IInteractable through DetermineAction and completeAction on a PlayerInteraction.

The PlayerInteraction gets null arguments and 0, which should select the first context button. I probably need to check that the constructor and completeAction tolerate the nulls. A few frames after the use let the panel open before a test reads its static instance. Placed casts Item(name) to PlaceableItem, so a wrong name fails fast. The two test classes then switch to G5Game, call Playing, place the furniture, and use its interactor.